In the trade confirm popup, tapping for item details can leave the popup stuck. If the monster data is missing, or the item is neither a monster nor a material, no detail modal opens. From then on, later detail taps do nothing. Those cases should leave the popup responsive to further taps.

ShowDetail first returns early if isLock is set. The lock keeps a second detail request from starting while a modal is open. The code sets the lock somewhere before the category branches, and the only places that clear it are the close callbacks of the ModalMonsterInformation and PopupItemListDetail modals. When category is MONSTER but monsterData is null, no modal opens and nothing clears the lock. The same happens when category is neither MONSTER nor MATERIAL. After either case every later ShowDetail call bails out at once, which the existing comment already admits.

The simplest fix is to clear isLock on each path that opens no modal: an else on the monsterData null check, and a final else after the MATERIAL branch. I also update the comment to match. I prefer this to moving the lock-setting into each branch, because it leaves the modal paths exactly as they are. A test should call ShowDetail with null monster data, and again with an unsupported category, and check that a following call still opens a modal.